ScrollNotes and SlowDown in COD_NoteManager copy offset into a temporary, clamp it, and write it back. That is three statements where one would do, and the same copy-clamp-assign noise runs through several scripts. The wanted outcome is that these read as one clear update of offset, with no change in behaviour.

Both methods in COD_NoteManager copy offset into a local a, subtract either amount or velocity, clamp between -22f * posUnit and maxOffset, and assign back to offset. offset is a plain float field, not a struct property that has to be copied before it can be changed, so the local does nothing. I can clamp offset minus the delta in a single assignment. The bounds, the order of subtraction and clamping, and the Lerp of velocity toward 0 all stay exactly as they are. So does the ±0.01 stop band, which ends the glide because Lerp only approaches 0.

I am doing the same cleanup on the alpha and timer fields in the audio and interact scripts, and renaming vague locals like rect2 and vector2 in the note button. Those Rect and Vector temporaries stay, because pixelInset, pixelOffset and localPosition are struct properties and can't be changed in place. A test should check that scrolling past either bound still stops exactly at -22f * posUnit or maxOffset.